An achievement reached on the device can be lost to a stale server copy. If the server holds an unreached copy, for example OpenSkill, which a level 5 win unlocks, then syncing at log-in should not clear the local unlock. Progress the server lacks, such as opened skills or boss levels, should not stay local only. Locally reached achievements should survive the sync, be uploaded, and show on a fresh device after it logs in. The existing server-sync test only covers KilledByWeapon and its critical-death counter. It needs to cover this case as well.

The server-sync test in AchievementTests saves progress with only ep1_level_1 and ep1_level_2 won. It wins level 3 twice through Facebook and then logs a second device in. It checks that KilledByWeapon is arrived and server-synchronized and that the new device sees CriticalDeathsCount="2". That covers a counter adding up across runs. It never covers the case where an achievement becomes arrived locally while the server already holds an unreached copy of it. I expect that case to go wrong in AchievementController. When a GetAchievementResponse comes back, it assigns achievement.IsArrived = response.IsArrived, so the server's false can overwrite a local true. It also sets IsServerSynchronized to true whenever the response has no errors, without comparing the local and server copies. The set-based handlers have a related gap. OpenSkillAchiementHandler and KillBossAchievementHandler union the server's list into their own, but they never mark themselves unsynchronized when the local set holds entries the server lacks.

The fixes belong in those handlers and in the controller. The controller should OR the server flag in, so the server can unlock an achievement but never revoke it. The handlers should compare their merged set with the distinct count of the server's sequence and clear IsServerSynchronized when the local set is larger. I prefer this to a blanket "always re-upload after merge" because it uploads only when the server is behind. The test must be able to tell the difference.

To reach OpenSkill for real, I need a level that opens a skill. Level 5 does, and ModeTests already has a script that wins it. So the save has to include ep1_level_3 and ep1_level_4 as won. That has a side effect I must handle. The map draws from Random per level, so with four or five levels won, level 3 lays out differently and the existing LevelThree script no longer fits. I need two new level 3 scripts, one for the map after four wins and one for after five. I will pull the repeated split-and-map logic into a small helper so all four scripts read the same way. LevelThree itself stays as it is, because the other test still uses it.

The order matters. The first run logs in with Facebook, wins level 3, and gives the server copies of the achievements, OpenSkill among them, still unreached. The second run wins level 5, so OpenSkill arrives locally while the server holds it as not arrived. That is exactly the case the controller's assignment would clobber on the next fetch. The third run wins level 3 again on the post-five map. The comment there should say it adds five critical deaths to the two the server holds, so the expected counter becomes 7 instead of 2.

The assertions should pin down both directions. On the first device, OpenSkill must be IsArrived="True" with IsServerSynchronized="True". That shows it survived the merge and was uploaded rather than left pending. On the new device, OpenSkill must be arrived, which proves the server actually received it. CriticalDeathsCount="7" checks that the counter still adds across the runs. I keep the KilledByWeapon checks on both devices.

Other files change alongside this. ModeTests now also returns the decrypted saved progress so it can check level 4's saved score. SkillTests covers dragging a skill icon onto Close. Neither affects this test's logic, but both should still pass with the new handler behaviour.